The settings tests check that a hand-written settings file loads correctly, but nothing checks that what the app itself saves loads back unchanged. Add a test that the saved settings, including window placement and name rules, survive a save-and-load round trip without loss.

The existing test loads a JSON sample and asserts on mouse bindings and exclusions. It never covers the other direction: SaveNow serializes the current settings, and nothing shows that its output loads back unchanged. If a property lacks a setter, or a converter reads a field differently from how it writes it, saved settings could quietly lose data on restart and no test would catch it. I extend the same test instead of writing a new fixture, since the loaded object already holds bindings and exclusions.

I also fill in the fields the sample leaves empty. I set a Window Placement with a device name and fractional X, Y, W and H, and add a NameRule carrying Hwnd and ByProject. I serialize with WriteIndented options, which I take to match SaveNow; that still needs a look. Then I pass the result through Load and compare Settings.Current re-serialized with the same options against the saved string. Comparing whole strings covers every property without listing them one by one.